Initializing the tool bar while it is hidden does not reliably end with one pane per model tool box; it can stop partway. Reloading the tool boxes, or removing a single one, also leaves the dropped panes and their tool box controls alive. The tool bar should load the same way whether it is shown or hidden, and should release the panes it drops.

LoadAllToolBoxes clears finder.Controls to get rid of the designer's panes, and the removal path calls finder.Controls.Remove on a pane. Neither one disposes anything, and a WinForms Clear or Remove only detaches controls. The dropped panes therefore keep their tool box controls, and probably their handles and event hookups, until collection. I will dispose each pane before clearing. I walk the collection backwards because disposing a child takes it out of its parent's collection. The removed pane gets the same treatment.

The hidden case comes from the visibility handler. It asks FindToolBoxForNavigationPane for the pane's tool box and sets box.Selected with no check, and the existing comment admits that a pane without a tool box control leaves box null. Adding a pane to a hidden finder probably raises a visibility change before the pane holds its control, so that call throws. I could attach the handler only after the control is in place. A null guard is simpler, though, and it also covers any other pane that lacks a control. With the guard, that early change no longer updates Selected, so I still need to check that the pane's later visibility change sets it correctly. A test should build a hidden ctlToolBar, call Initialize, and assert that the finder holds exactly as many children as _Application.ToolBoxes has entries.